The method that builds the "females to keep" row by cloning the task panel's quantity row uses local names that are hard to follow. One local is in snake_case while the rest of the method uses camelCase. The path from the div to its limit control is named as if it led to the template itself. The inactive parent object that the clone is created under is called "scope", though the comments call it the holder. Please make the names match what each value is and the house style, so the rewiring logic is easier to review. Behaviour must not change.

Build gets the quantity div and its IncreaseDecreasePanel from the TaskDataPanel. It works out paths relative to the div for the control and for the title, and creates an inactive GameObject named "SPGT_RowHolder". It instantiates the div under that object, finds the matching control in the clone, and rewires it. It then moves the clone next to the template and destroys the holder. The logic is fine. The trouble is three local names. `template_control` breaks the camelCase used everywhere else in the method. `templateRelativePath` reads like a path to the template, but it is the path from the template div to the control, and it sits beside `titleRelativePath`, which names its target. `scope` says nothing, and every comment near it already says "holder".

I'll rename them to `templateControl`, `controlRelativePath` and `holder`. That makes the control path line up with `titleRelativePath`, and the code uses the same word as the comments. I considered rewording the comments to say "scope" instead, but "holder" is the word the GameObject's own name string uses, so the variable should follow. I'll leave the string "SPGT_RowHolder" and the clone's name as they are, because other code or logs may look for them. The log reasons such as "limit_control_is_not_inside_its_div" stay the same too.

Every use of each local has to move together. `templateControl` appears in the null check and in the RelativePath call. `controlRelativePath` appears in the null check and in the FindRelative call on the clone. `holder` appears in SetActive, SetParent, the Instantiate parent, and both Destroy calls: the early return when no control is found, and the cleanup after the clone is reparented. Missing any of the Destroy calls would leave a stray inactive object, so I'll check all of them. These are method locals, so nothing outside Build should need to change. It is still worth a quick search for the old names in case a later part of the method uses them.

Behaviour is meant to be identical, so a test needs nothing new. It should still pin down that building the row puts a clone named "SPGT_FemalesToKeepRow" right after the template. It should also check that no "SPGT_RowHolder" object is left afterwards, whether the build succeeds or returns early because no control was found in the clone. If no test covers that early-return path today, it deserves one, since that path is where a wrong Destroy target would show.